In the BroomSweeper game, a "mosaic" tile carries two mosaic floors, and each floor's cleared percentage should reflect only its own pixels. Right now the counting can mix pixels from both floors, so the "MOSAIC N% CLEARED" result and the pass/fail check can be wrong. The mosaic game-over should also take its message from the mosaic slot instead of a bare index.

In Update, BroomSweeper_MosaicFloor counts the remaining pixels in the shared pool. A pixel counts when it is active and its floorID equals floorCommonParent.uniqueID. That id belongs to the tile, not to the floor. The mosaic tile holds two BroomSweeper mosaic floors, so both probably share the same uniqueID. Then each floor counts the other's pixels as its own. mosaicRemaining can exceed width times height, and percentRemoved gets skewed. The fix is to compare against mosaicFloor.mosaicID, which identifies the individual floor. I still need to check that pixels get floorID set to that same mosaicID when they are taken from the pool. If they don't, nothing will match and every floor will look fully cleared. The debug log can keep printing the tile's uniqueID, since that's still useful context.

The game-over path reads gameOverMessages[2] and then overwrites it with the formatted "MOSAIC {0}% CLEARED" text. So the lookup only matters for bounds and intent. Index 2 is the Crashed slot elsewhere, so I'll index with GameOverMessageType.Mosaic, as the other callers now do. A test should place two mosaic floors on one tile, clear one completely and leave the other partly uncleared. It should check that only the uncleared floor triggers the game over, and that the message shows its own percentage.